The SQL provider's database cache and its bulk insert for TD_DAOTAO cause trouble under concurrent load. The cache lives in AppDomain data and is shared by every provider. When several threads build or clear it at once, they can corrupt it or get inconsistent results. The bulk insert also writes to an unqualified table name, so it depends on the connection's default schema rather than the Common schema the rest of the layer uses. Its copier object is never released after use. Cache access should be consistent across threads. Bulk inserts should always target Common.TD_DAOTAO, and their resources should be cleaned up every time.

GetDatabase reads a Hashtable named "netTiersDatabaseCache" from AppDomain data and creates and stores it on first use. On a miss it builds a SqlDatabase and writes it into the table. ClearDatabaseCache fetches the same table and clears it if one exists. None of this is synchronized. Two threads can each see a null cache and each create and store their own table. A Clear can also run while another thread is adding an entry. Because the cache is shared across the whole AppDomain, every provider instance hits this. I'll wrap both method bodies in a lock. A private static lock object would only cover this class. I lock on AppDomain.CurrentDomain instead because the cache lives in AppDomain data and is shared among all providers. Any other code that locks the same object will then serialize with this too. The lock covers the create-on-first-use path, the lookup and insert, and the clear, so the null check and the store happen as one step.

In the bulk insert, sbc is declared inside the try. The finally block can only dispose the DataTable, never the SqlBulkCopy. I'll move the declaration out beside table, initialize it to null, and close it in finally when it isn't null. That covers the case where an exception is thrown before sbc is assigned. DestinationTableName is currently "TD_DAOTAO" with no schema, so SQL Server resolves it in the connection's default schema. The surrounding comment says the Common-schema procedures are qualified. I'll set it to "Common.TD_DAOTAO" so it matches them, and drop the comment that explained the unqualified name.

Tests should check that concurrent GetDatabase calls for one connection string end up with a single stored cache table and a single cached entry. They should also check that clearing while other threads call GetDatabase doesn't throw, and that rows from a bulk insert land in Common.TD_DAOTAO.